The method that loads translation JSON files from the asset bundle has the unclear name JSON2, which says nothing about its purpose. It should carry a descriptive name so that readers of the startup sequence and its tests can see that it adds localizations from JSON.

At startup the plugin calls AddlocalizationsEnglish, then JSON2. JSON2 loads every TextAsset from MyAssets and treats each one as a localization file. The name hides all of that, and the "2" suggests a second version without explaining it. I want to rename the method only. Its body and its place in the call order, right after AddFX and before CreateConfigs, stay exactly as they are, so behaviour does not change. I am keeping it a private instance method rather than pulling the loading logic into a helper class, because that would be a larger refactor than this problem needs.

The tests call the method by its string name through reflection, so the German localization test has to switch its Call from "JSON2" to the new name in the same change. If it doesn't, the test fails at lookup time and not at compile time. I should also search the project for any other reflective or string reference to "JSON2". The existing test already checks the important behaviour: "Eisschwert" loaded from the German json ends up under translations["German"]["IceSword_RtD"].